Facebook dialogs built by the plugin lose or garble parameter values that contain characters like "&", "?" or spaces. Also, after a dialog ends one way, stale handlers can fire on later dialogs, so results get reported more than once. Each dialog should report exactly one result, and its parameters should arrive intact.

When the dialog URL is built, each entry of paramsDict is appended as "&" + key + "=" + value with no escaping. A message like "Bricks & mortar? Send me a life" is therefore split into extra query parameters. The fix is to pass each value through Uri.EscapeDataString, treating null as an empty string so a missing value does not throw. I escape only the values because the keys are plugin-controlled. The web view page has the same problem with its dest parameter, so the URL placed there also needs escaping.

The other bug is in handler cleanup. Each dialog subscribes both CheckShowDialogRedirect to m_onWebViewLoaded and OnDialogClose to m_onWebViewManualClose. Today the redirect path removes only the load handler, and the manual-close path removes only the close handler. The leftover subscription stays attached and fires on a later dialog, so the result callback runs again. Each exit path should remove both subscriptions. A test should open dialogs that end by redirect, by back key, and by redirect again, and check that exactly three results are counted. A second test should check that a message containing "&" and "?" reaches Facebook whole.